The demo program prints the score after each throw, but it never says which streak badge (x2, x3, x4, x5) is on screen. The badges should also all be hidden when the scene starts; today nothing hides them then. I want the printout to report the visible streak badge, or "none", at the menu and after every throw, so streak behaviour can be checked from the output.

Main builds the scene, runs the splash, prints the best arcade score, presses Arcade, and then for each throw prints goal or miss and scene.score.text. The badge images in scene.badges are never looked at, so the output can't show a streak starting or a miss clearing it. I'll add a small helper that finds the first badge whose gameObject is activeSelf and returns its object name, or "none" when none is active. I'll append that to the menu line and to each throw line. Reporting only the first active badge assumes at most one is lit at a time. That is probably how the game manager behaves, but it still needs a look.

The helper only means something if the badges start hidden. Scene.Build creates them with UIImage and, as far as I can tell, leaves them active, so every line would read "x2". So Build also needs to deactivate all four right after creating them. The round test should then check that all four are off at launch, still off after the first goal, and that only the first badge is lit after the second goal.